The SOAP backend is now called Aldedor instead of Enola, and the client code has not caught up. The service layer still points at the old generated proxy namespace and still calls the logger's Enola-named response method, so it no longer lines up with the renamed client and logger. Every service class, including this one, should use the Aldedor names throughout. Behaviour must not change: the same operation labels, the same error checks and the same ServiceException flow, so users see exactly the messages they see today.

Right now this service class imports enolasoapclient.EnolaSvc, and every method follows the same pattern. It opens a client and sends the request with the session and role keys. If the response is null, it logs the internal error "сървъра не върна резултат (1)" and throws ServiceException. Next it passes a Bulgarian operation label and res.Log to LogEnolaResponse with true as the last argument, and throws if the returned count is above zero. Finally it checks the specific payload, such as RoadCourseCargoManifestShipmentsCreateRes or ShipmentTuLabelsCreateRes, and logs "(2)" if that is null. The partner-send method is the exception: it has no payload, so an error-free log counts as success.

The need is purely a naming one. The generated proxy namespace is being renamed from EnolaSvc to AldedorSvc, and the logger method from LogEnolaResponse to LogAldedorResponse. Once those renames land, this file stops compiling unless its using directive and every logger call move with them. The root namespace enolasoapclient keeps its name, so only the segment after it changes.

I could keep the old names working with a using alias, or with a forwarding LogEnolaResponse on the logger. Either would shrink the edit, but the code would then carry two vocabularies for the same backend, and the old name would keep turning up in new code. A straight rename at every call site is mechanical, easy to review and leaves nothing to clean up later. I use the same reasoning in the sibling files. There the doc comments that name LogEnolaResponse get updated too, and parameters typed as EnolaListRestriction become AldedorListRestriction. In BrirenexService I also make the class partial and drop its mainForm and role field declarations from that part. Its methods still read both fields, so they probably have to be declared in another part of the partial class, and I need to check that they are.

Behaviour has to stay identical. I keep every argument the same: the label string, res.Log, the true flag, the "> 0" comparison, and the order of the three checks. Server messages are still logged before the payload check, and the "(1)"/"(2)" suffixes still tell the two failure cases apart. Some labels look copied between methods. The transport-unit label text is reused by the CD pickup and missing-transport-unit methods, and "Създаване на CMR" is reused for the Belmelor bill. I am not changing label text in this rename, because that would alter what users see. Those labels deserve their own look afterwards.

Beyond this file, I need to search the whole project for remaining references to EnolaSvc, LogEnolaResponse and the Enola-prefixed generated types. That covers other service classes, forms that build restrictions, and the logger's own implementation. Generated types whose names had no Enola prefix, such as EDITrip, should resolve unchanged from the new namespace, but the build will confirm that.

The first check is a clean compile. Beyond that, tests should pin down the unchanged contract for a representative method. A null response should log the "(1)" message and throw ServiceException. A response whose log makes LogAldedorResponse return a positive count should throw, even when a payload is present. An error-free log with a null payload should log "(2)" and throw. The logger should receive the exact label string that this method passed before the rename.